Code that picks a player's character model compares the integer player kind against casts of the profession enum. The same check is written many ways across the store, VIP, sweep and tooltip screens. Profession checks should read one way everywhere, as plain player-kind values, so they stay consistent and are easier to maintain.

Right now this store preview's Start logic switches on Const.PLAYER_KIND, an int, with case labels like (int)Const.PROFESSION.PF_XINGSHUSHI. Each label maps one profession to its prefab under Actor/Players. The casts are noise and couple the UI to the enum. The same pattern is repeated in Z_Store_Manager, Z_VIPTuiGuangUI_Manager, Z_SweepPlayerControl, SL_RightPanelManager, the Z_Tools profession prefix and the equip tooltip. So I'll switch every site to the integer constants PLAYER_KIND_XSS, PLAYER_KIND_CK, PLAYER_KIND_MX and PLAYER_KIND_WD, and not leave half the callers on the enum.

Case labels must be compile-time constants. These names therefore have to be declared const in Const, not static readonly. Each must carry exactly the number its enum member has now, or profession 3 (Wudao, per the sweep comment) could load the wrong prefab. I still need to check this. A test should pin each kind value to its prefab path and its XSS_/CK_/WD_/MX_ prefix.